Opening the column search window from a column header in the voucher grid or the side-entry grid crashes with a null reference error when the grid has no current cell, for example when it is empty or nothing is selected. The search window should open normally in that situation instead of taking down the form, so users can search a column at any time.

In both header handlers, for DGV_voucher and dgvSideEnt, the code fills in frmColSrch (enable_replace, lblColName, dgv, col) and also sets selectedRow from CurrentCell.RowIndex. CurrentCell is null when the grid has no rows or no selection, so reading RowIndex throws before the search form can even be shown. Everything else these handlers read comes from the columns, the event arguments and the application's open forms, so the current-row lookup is the only part that depends on a selection.

The smallest fix is to guard only that assignment in each handler. When there is no current cell, selectedRow keeps whatever default the search form gives it. Bailing out of the whole handler would also stop the crash, but users would lose column search exactly when the grid is empty or unselected. I still need to check that the search form copes with its default selectedRow, and probably with an empty grid, without indexing out of range. A test should click each grid's header with no rows and with no selected cell and confirm that the search window opens. It should also confirm that with a cell selected, selectedRow still matches that row.